In the feature-detection code, the test "is this edge one of the hole edges of that face" is written out twice as the same inline range-and-any expression. One copy checks whether the boundary of a feature sits in holes of the faces around it. The other decides whether to grow the feature across an edge. Both places should share one definition of that test so they cannot drift apart. Behaviour must stay exactly as it is.

Right now, while the method collects the feature's boundary edges, it computes held by checking whether each edge lies in any hole loop of the outside face. It does this by walking Enumerable.Range(0, outside.HoleCount) and calling HoleEdges(i).Contains(edge). Further down, the breadth-first growth over neighbouring faces makes the same check against other, negated, to decide whether to enqueue the neighbour. The two copies differ only in the face variable. If the meaning of "in a hole" ever changes, for example to also count outer-loop edges, only one copy would likely get updated. The two paths would then quietly disagree about which edges count as hole boundaries.

I'll declare a local function InHoleOf(Face, Edge) at the top of the method, next to groups and held, and call it from both places. A local function fits better than a private method because the test is tiny and only this method uses it. Declaring it in the method body also makes it visible in the nested growth loop, since a local function is in scope throughout its enclosing block, wherever it is declared. It captures nothing, so it behaves like the inline lambdas. Null handling doesn't change: outside is already filtered for null before the call, and other is checked for null first. A test should pin down that held and the grown face set stay the same for a pocket whose boundary lies in a hole and for one that does not.